The level tests keep a small private helper whose only job is to look up the GamePlay object and get its component. It is used in a single place, which adds indirection for little benefit. The test file should read plainly, with that lookup written out where it is used.

In LevelTests, Play_ calls Find("GamePlay") and returns its GamePlay component. As far as I can tell, its one caller is the parking-bar test. That test types "Parking_Bar_On" and then "0.5", and asserts that Red_Bar's Image fillAmount falls between 0.3f and 0.7f. The trailing underscore in the name is unclear, and a one-use wrapper makes readers jump around the file. I'll inline the expression at that assertion and delete the helper. I'm not adding a renamed helper, because the existing Find wrapper already covers the part that would repeat.

Behaviour has to stay identical. The lookup still goes through Find, which calls GameObject.Find, and GetComponent<GamePlay>() reaches the same Red_Bar, so the bounds and the passenger collider check are unchanged. No other files change alongside this one. I should probably search for any remaining Play_ references so nothing fails to compile. No new test is needed: the existing parking-bar assertion passing as before is what confirms the refactor.